Patient gender is set from bare 1 and 2 literals when patient data is converted. This is the same kind of magic number found elsewhere for contact types. The gender mapping should be readable and tied to the project's named gender values. That keeps it from silently drifting from how gender is interpreted elsewhere.

In both constructors, PatientGender is set by comparing entity.Sex against "男". It becomes 1 on a match and 2 otherwise. Nothing in the code says that 1 means male and 2 means female. A reader has to know that convention, and if the project's gender values ever change, these two spots would quietly disagree. Other code is also swapping Spe_Id literals for EnumNewContactType members, so I want the same treatment here. I'll cast GenderEnum.male and GenderEnum.female to int, since PatientGender stays an int field.

I'll keep the ternary and its fallback exactly as they are. Any value that is not "男", including empty or null, still maps to female. Changing that would be a behaviour change, not a readability fix. I need to confirm that GenderEnum.male is 1 and GenderEnum.female is 2, or stored values would shift. A test should assert that "男" gives 1 and any other string gives 2, for both constructors.